Speed values go into the database through a hand-built SQL insert string. On machines whose regional settings use a comma as the decimal separator, a speed such as 1.5 comes out as "1,5". That breaks the comma-separated value list, so the insert fails or stores shifted columns. Speeds need to be written the same way whatever the culture of the host.

The insert statement is built by joining each field's ToString() output with commas. The speed fields (speedInputSingle, speedOutputSingle, speedInputDouble, speedOutputDouble and lamAdjSpeed) are probably floating-point or decimal, so their default ToString() follows the current culture. Under a culture like German or French the decimal separator becomes a comma. That splits one value into two inside the VALUES list, and the column count or alignment no longer matches. The fix is to format those five values with the invariant culture, so the separator is always a period. That needs a using directive for System.Globalization.

I am leaving the temperature fields, contact, nonContact and calTable as they are. I take them to be integers, where default formatting carries no decimal separator, but that is worth confirming. Parameterised commands would be the more thorough cure, but they would mean reworking how DoCmd is called, so I am keeping this change narrow. A test should run the builder under a comma-decimal culture and check that the speed values come out with a period and that the value count stays correct.